The RG formatting in the laudo RTF placeholder service decides whether a value is short enough to format by reusing the limit meant for walking up parent sectors. The behaviour is correct today, since both are 10, but the coupling is misleading. The RG length rule should stand on its own, so changing the sector depth can't silently change RG formatting.

The RG formatting routine trims the input and then returns it unchanged if it is longer than LimiteNiveisSetorSuperior or if ulong.TryParse fails. Otherwise it formats the parsed number. That constant is declared among the class's constants at the top of the class, and its name is clearly about how many levels up the sector hierarchy to search. It only happens to equal 10, which is also the maximum RG length the formatter handles. The comment even spells out "(10)" to explain the reuse. If someone later changes the sector depth limit, RG values would start being formatted or left untouched differently, with no obvious link between the two.

I'll add a separate private constant, TamanhoMaximoRg, set to 10, next to the existing one. I'll point the length check and the comment at it. Behaviour stays identical, because the comparison is still strictly greater than 10. The existing note that parsing drops leading zeros stays as it is. I'm not changing that behaviour here. A test should check both sides of the boundary: a 10-digit numeric RG still gets formatted, and an 11-digit one comes back only trimmed.